A graphic element bound to live data does not show the quality of that data. It can show Bad while its data is good, and a change that affects only quality or status may not reach the screen until something else redraws it. The element should show the worst quality among its data sources, show Good when it has no data, and return to Good once the data recovers.

Before each status read, the code resets the reused m_runtimeMxDataQuality to OPCQualityMask_NONE. It then treats the return value of GetStatusSimple as a success flag. When the call returns true, it copies the quality. When it returns false, it forces aaDataQuality.Bad. But GetStatusSimple reports whether an expression is in error, and the error state and the worst quality already come back through its ref arguments. So the branch is wrong: an element whose expressions are fine gets forced to Bad. There is a second problem. Each data source lowers the quality to its own value, and a start of NONE can only be lowered, so a healthy element can never read as good.

I'll start the quality at QualityGood before each read. That still stops a value from the previous cycle carrying over, and an element with no data stays good. I'll drop the branch and always take errorState and GraphicLibraryQuality from the call's arguments. Separately, the subscription manager has to tell the element to re-read its status before it is next drawn, and to invalidate it when only the status changed. Otherwise a quality drop is not drawn until something else redraws the element. A test should check the sequence Good, then Bad after a bad-quality write, then Good again after a good value.